On the mobile cashier group screen, the command that lets group rights overwrite operator rights reports "组权限启用成功!" but changes nothing, so every member keeps its own cashier rights. Assigning operators to a group is also not reachable from the group list's right-click menu. The command should really give each member the cashier rights (receiver_pur.pur_grade) of the group it belongs to, report an error if the update fails, and members should be assignable to a group from the list.

In the "组权限覆盖操作员权限" case of the right-menu handler, ls_sql is built as a replace into receiver_pur, and the code comment admits it is never executed. The success message is shown unconditionally. The statement also joins the group's receiver_pur row on personnel.receive_group. But membership is probably recorded in personnel.pur_group, the column my test checks after "组成员设置". So even if it ran, it would most likely fall back to each operator's own pur_grade through the ifnull. Separately, only dw_3 gets a RightMenu ("新建"). dw_1 has none, so members cannot be set from the group list. The membership handler itself probably exists already, but that needs a look.

I will give dw_1 the RightMenu "组成员设置", switch the join to personnel.pur_group, and run the statement through zg.ExecuteSQLTransaction. On failure it shows MsgBox.ShowError with zg.ErrorMessage and returns, and the success message only appears after a real update. I'm keeping the existing replace-into query rather than writing a per-member loop. It already excludes rows whose type is '收银组' and leaves members without a group unchanged through the ifnull fallback. Only operators that already have a receiver_pur row are touched, because of the inner match on receiver_pur.code.

The test should cover the whole flow. It adds group OPU701, opens the dw_1 right menu and picks U701 in w_basic_choose, and saves. It then checks that personnel.pur_group is 'OPU701'. Next it seeds receiver_pur rows for both the group and the member, invokes the command through RightMenuClicked, and asserts that U701's pur_grade becomes the group's 'F01,F02'. Cleanup runs in a finally block.